For this meter, reading line-to-line voltage, and its distortion reading, does not work correctly. The voltage registers are filed under frequency, so those values are missing and frequency may read a voltage. Each reading should be keyed to the quantity it actually holds.

Right now the register map keys the entry at 0x27A3/0x286B, scaled with REG_SCALE_V, as PARAMETER.Frequency. Inside the conditional block, it keys the entry at 0x27AB/0x2873 as PARAMETER.Frequency with QUALITY.Flow. The voltage scaling on the first entry and the place these entries sit among the other voltage registers both say they are line-to-line voltages. Probably a copy slip. Because of it, a VoltageLL lookup finds nothing. A Frequency lookup may also land on a voltage register, or clash with a real frequency entry, depending on how SetKey handles a repeated key. I still need to check that.

The register addresses and scaling look right, so I only change the keys to PARAMETER.VoltageLL. QUALITY.Flow equals THD in the enum, so the second entry becomes the line-to-line voltage THD. I still need to check whether this map defines a real Frequency entry elsewhere, so frequency does not go unmapped. A test should check that VoltageLL resolves to 0x27A3 with voltage scaling. It should check that VoltageLL/Flow resolves to 0x27AB, and that Frequency no longer resolves to either address.